The compiler-support attributes RefSafetyRulesAttribute, NullableAttribute and NullableContextAttribute take constructor parameters all named "a". That tells a reader nothing about what each value is. Give them descriptive names so the intent of the stored values is clear.

Right now RefSafetyRulesAttribute's primary-constructor parameter is "a" and feeds Version. NullableAttribute has two constructors, one taking a single byte and one taking a byte array, and both call the parameter "a" before storing it into NullableFlags. NullableContextAttribute's constructor also takes "a" and assigns it to Flag. The single-letter name is unclear and hides the meaning, even though the fields it fills are well named. I'll rename each parameter after what it holds: "version" for the ref-safety rules, "flag" for the single nullable byte and the context flag, and "flags" for the array. The names should match the members they populate.

Behaviour must not change. The single-byte overload still wraps its value in a one-element array, so the existing comment still holds, and the attribute usage declarations stay as they are. Callers that passed arguments by name would need updating, but these attributes are probably only constructed positionally or by the compiler, so that's worth a quick search and nothing more. This is a readability pass like the nearby cleanups elsewhere. A test only needs to confirm that NullableFlags, Flag and Version still carry the values passed in.